GetHashCode on the media connector data type gives different values for the same object on successive calls, because two collection properties are built fresh on every read. This breaks use as a dictionary key or in hash sets. Repeated calls on an unchanged object should return the same hash.

The hash combines IDExternal, Connection, CurrentCoding, AlignmentLevel, PinCount and the internal id, and it also mixes in AvailableCodings.GetHashCode() and ChannelPinMap.GetHashCode(). The existing comment already says these properties return new collections on every read. Their hashes are probably reference-based, so two calls on the same object almost always differ. That breaks the basic GetHashCode contract, and any dictionary or set keyed on a connector will lose entries.

I hash each collection's Count. Count is stable across reads and still adds some spread. Hashing the elements would also be stable, but it needs care with ordering and possibly null elements, and the type of ChannelPinMap may not be a plain list. Count is enough for correctness because equal hashes only have to hold for equal objects, not the reverse. I need to check that Equals compares these collections by content. If it does, equal objects have equal counts and the contract holds. A test should call GetHashCode twice on one instance and assert that the values match, and also check that two equal instances hash the same.